Extracting the mux settings border from a throwaway WrResultPanelView goes through a general-purpose detach helper that handles parent kinds this view never uses. Simplify it to match the actual layout, where the border sits inside a Panel, so the code is easier to follow.

ExtractMuxPopup builds a WrResultPanelView only to take its muxSettingsContent border out and return it. The removal currently goes through DetachFromParent. That helper checks whether the parent is a Panel, a Decorator, a ContentControl or a Popup, and clears the child accordingly. The Popup case is the only reason the System.Windows.Controls.Primitives import exists. For this one caller the border's parent is a Panel. I should still confirm that in the view's markup. If it holds, the other branches are dead weight. The silent no-op when no branch matches could also hide a future layout change.

So I'll inline a direct cast: ((Panel)border.Parent).Children.Remove(border). Then I'll delete DetachFromParent and the now-unused Primitives using, and tweak the comment to say the border is removed from the view's panel. The cast fails loudly if the markup ever moves the border under another container type, and I prefer that to quietly returning an element that is still parented. A test should check that the returned border has a null Parent and can be hosted elsewhere without an exception.